The main web service class no longer compiles. A handful of its wrappers call facade members that are currently excluded from the facade's build: the special-function delete and update overloads, the patient export and import calls, and ConvertClassicBinToRomeLicense. Because of these few calls, the rest of the web service cannot build or be worked on. I want the web service to compile again without these wrappers. Their code should be kept intact, not rewritten or deleted, so it can be brought back unchanged once the facade side builds.

Today MainWebService is one large non-partial class deriving from BaseServer. Almost every method follows the same pattern: it creates an OPUS.Server.Facade.Main, copies this.LoginInfo onto it, and forwards the call. Most of these compile. A specific group does not, because the facade members they forward to are probably not part of the facade build right now. That group is ImportData, the two GetExportData overloads, ConvertClassicBinToRomeLicense, SpecialFunctionDelete and the four SpecialFunctionUpdate overloads. ConvertClassicBinToRomeLicense also wraps its call in a try/catch that returns an empty string on failure, and I want to keep that exactly as it is.

The cause lies on the facade side, not in these wrappers. The wrapper code itself is fine; it just refers to members the compiler can't resolve. So I don't want to rewrite the wrappers or delete them outright. I also don't want to stub them out with throwing bodies, because that would hide the gap at runtime instead of at build time. I also considered wrapping them in a conditional compilation symbol inside the main file. That would work, but it would scatter preprocessor blocks through an already very long file, and the blocks would be easy to forget.

What I'll do is mark MainWebService as partial and move these nine methods, unchanged, into a second partial file for the same class in the same namespace. That file will be left out of the build, with a header comment explaining why the methods were moved and which facade members they depend on. When the facade members compile again, restoring the wrappers only means including that file. The main file stays free of dead code and markers, and the method bodies don't drift because nobody edits them in the meantime.

A few things to watch. The moved file has to repeat the using directives the method signatures need, namely System.Collections.Generic for List<int> and System.Data for DataSet, or it will fail once it is included again. The partial declaration in the new file should match the base class exactly, or drop it, so the two halves agree. The removed overloads leave blank lines between neighbouring methods, which is harmless. I also need to check that nothing else in the web service project, or in clients that reference this class directly, calls these methods. Those callers would now break at compile time and need the same treatment or a temporary exclusion. Since this is a web service, any generated proxies or service descriptions that list these operations probably need a look too, because the operations will disappear from the exposed surface until the file is restored.

Apart from the partial keyword and the moved methods, nothing else in the main file changes. GetCurrentDBVer, GetDBBuild, CheckBackup, GetMunicipalityByID and the other wrappers around the removed blocks stay as they are.

For testing, the main check is that the web service project builds with the excluded file out of the build. A reflection-level check could confirm that the surviving public methods next to the moved ones are still present with their signatures unchanged. Once the facade members are available again, including the moved file should compile with no edits. That is the real test that the move was lossless, and a comparison of the moved bodies against the current ones would show this.